When a level uses the Grass or Dirt ground type, one extra tree or rock appears at each holder object's own position. Swapping the placeholders should give exactly one prefab per child marker and nothing at the holder. The stray object sits where nobody placed it and can block driving or look wrong.

`GetComponentsInChildren<Transform>()` returns the holder's own Transform along with its descendants. Today each loop, for `TreeHolder` under Grass and for `TreeHolder` and `PalmHolder` under Dirt, calls `Instantiate` before checking `child != holder`. Only `Destroy` is guarded. So each loop spawns one extra `TreePrefab`, `RockPrefab` or `SmallRockPrefab` at the holder's position. The existing comment says this outright.

The fix is to move `Instantiate` inside the same guard as `Destroy`, so spawning and removal happen for exactly the same set of transforms. I considered iterating `holder` directly, which yields only immediate children. That would change behaviour for nested markers that the recursive lookup currently finds, so I keep the lookup as it is. The Grass comment needs rewording to match. Other branches of this method that spawn from holders probably follow the same pattern and still need a look. A test should count spawned instances against the number of descendant markers for each type and check that none sits at the holder's position.